Puzzle objects get their movement types from the Movement enum in the Tilemap namespace, casting it to int at each use. The objects code should stop depending on Tilemap for this. It should use the movement-type constants that the game shares, so that walking and hopping objects behave exactly as they do today.

The objects base class stores its movement kind in the int field mvType and initialises it as (int)Movement.NORMAL. In the update path it checks getMoveType() against (int)Movement.HOPPING to apply the hop arc, with a bh of 60.0f and a time value built from TurnState.TurnTime. The only reason this file imports RalveBex.Game.Puzzle.Tilemap appears to be that enum, and two sibling files carry the same import. I could keep the enum and just tidy the casts, but the field is already an int. Switching to Common.MOVE_WALK and Common.MOVE_HOP keeps the int shape and lets me drop the using.

I still need to confirm that MOVE_WALK and MOVE_HOP have the same integer values as NORMAL and HOPPING. Anything that sets mvType or overrides getMoveType probably still refers to Movement and also needs a look. A test should check that a hopping object still arcs and a walking one does not.